Installing a modpack can race with a vanilla install of the same game version, or with another modpack of that version, that is running at the same time. Both can see the base version json missing and write the base game files at once, which can corrupt or duplicate them. The missing-base check and its install should be serialized per game version.

Right now the modpack path checks whether the file at gameVersion/gameVersion.json exists under meta.VersionsRoot. If it is missing, it runs InstallVanillaFromManifestAsync, which reports its progress into the 5–38% range. Nothing coordinates this with other tasks. Two concurrent tasks targeting the same game version can both pass the existence check and both write the vanilla files into the same directory. The comment says vanilla tasks, and probably other pack tasks, already take a per-version lock through LockFor(gameVersion). So the right fix is to reuse that same semaphore rather than add a new lock. Reusing it means vanilla and modpack installs exclude each other.

I wait on the lock with the cancellation token before the existence check and release it in a finally, so the check and the install happen atomically. The loader install stays outside the lock, so the lock is held only for the base step. A cancelled wait throws before the try, so the semaphore is never released without having been acquired. It still needs a look whether LockFor is reentrant-safe, in case any caller already holds this lock around the modpack path; that would deadlock. A test should run a vanilla install and a pack install of the same version concurrently and assert the base install happens once.